Two gaps in the image box need covering. After `LoadImage(null)`, the display should show no image, rather than keep a bitmap that has already been disposed. Running `Correct` with the line graph over blank paper should leave an already straight page as it is. Both cases need regression tests.

Today the control's `Image` setter disposes the old image and the base `PictureBox` image. It then assigns `base.Image` only when the new value is non-null. So after `LoadImage(null)`, the base still refers to a disposed bitmap. Any later paint or read of `display.Image` touches a dead object. I am making the setter assign `image?.Bitmap` unconditionally, so null clears it. Keeping the null check and adding an else branch would work too, but one assignment is simpler. In the rotate paths, the old `originalImage` should also be disposed before it is replaced.

For the tests, I extend the existing box test. After the first `Correct` straightens the page, I move the single "Line" graph to `RectangleF(100, 660, 400, 40)`, over empty paper. I call `Correct` again and assert that the row difference stays within -1.5 to 1.5. A line with nothing under it must yield no angle, not a spurious rotation. I still need to check how `Correct` handles finding no line. At the end of the display test, I call `LoadImage(null)` and assert that `display.Image` is null.